Once the dog stage's Continue moves the story on to the Community Shelter, the Lobby's objective can end up blank, because no case is assigned at that stage. The same probably happens when a save made at that point is loaded. Players need the shelter objective to be shown both right after the dog stage and when resuming from that checkpoint, with no case panels popping up, so they know where to go next.

ObjectiveController has a branch for the state where no case is assigned yet. When neither hasRandomCase nor hasMainPatient is set, it calls SetObjective("") and returns. The shelter stage never assigns a case, so that branch probably fires there and wipes whatever objective the shelter flow sets, and it probably fires again after a save is loaded. Giving the shelter stage a placeholder case would satisfy the check, but it would be a lie in the state and could make the case panels appear. I'd rather add one condition: skip the clearing when WestGameState.Instance.currentStage is MainStage.Shelter. The shelter then keeps its own objectives, and every other caseless stage behaves as before.

I'll extend the existing dog-stage test. Right after Continue, it checks that the objective reads "Meet the rescued animals at the Community Shelter." and keeps the save. It then writes that save into a fresh Game's dataDir, loads it through Chapter Selection's SavedGameButton, and expects the Lobby showing "Go to the Community Shelter.". It also asserts that CaseCompletePanel, NewCasePanel and CaseDescriptionPanel are absent, so the checkpoint does not resume into case UI.